In the ability panel, the branch that handles an unlocked ability in a destroyed region repeats the same region lookup inside itself that already guards the branch. This needs cleaning up so the behaviour is stated once and is easier to follow. What the panel shows should stay the same.

The else-if that reaches this branch already checks that GetRegionDictionary contains abilityCollectionStatic.BelongRegion and that the region's GetRegionDestroyed returns true. Inside the branch, the code copies BelongRegion into regionId and then runs that same two-part check again before hiding NerfWarningText, ActiveButton, requirementHintText and MediaWarningText. The inner check can never be false once the outer one has passed, unless the dictionary changes between the two calls, which seems unlikely here. So it is dead nesting. The comment is also misleading: it says a missing region id "leaves the button shown," but a missing id never enters this branch at all.

I'll drop regionId and the inner if, and hide the four elements directly. I'll reword the comment so it says a missing id counts as not destroyed and falls through to the later branches, starting with ability.IsBan. A test should check both cases. A destroyed region should hide all four elements. A region id missing from the dictionary should still reach the IsBan handling and the branches after it.